On Mono, editing a numeric cell in the master feeds grid makes the cell-formatting handler fire again and again, because assigning the reformatted value re-raises the event even when the text is unchanged. Cells should be formatted to six decimals once, without the redundant reassignment.

The handler reads the cell value through moGlobalGen.CDbl1. For every column except msField_uNDF_For_CHO_C and msField_Use_UN_Ross, it writes Format(lnValue, msNumber_Fromat) back into the cell unconditionally. On .NET, assigning an equal value probably does not raise the change event again. Mono's DataGridView does raise it, so the handler re-enters itself and keeps writing the same string. At best that is wasted work and repaint churn. At worst it is a loop.

The fix I prefer is to compare the formatted string with the cell's current Value and assign only when they differ. That is more local than a reentrancy flag, and it needs no event unhooking. Using Equals on the string against the cell's object works when the cell already holds that exact string. It does not match when the cell holds a Double or some other string, and that is the case where a write is actually needed anyway. On the first pass a raw entry like "12.5" gets rewritten, and the second pass sees an equal value and stops. A test should edit a cell on Mono and check that it ends up as "12.500000", that the handler fires a bounded number of times, and that the two excluded columns stay untouched. Other places in the code that write cells inside grid events probably need the same check.